The header comment on OrderItemStatesTests, which lists the seeded orders on production lines, points readers to an "issue 15" when naming seed.sql. That reference is stale noise. The comment should just name the seed file, so the data description stays self-contained and accurate.

The class comment maps seeded order items to production lines and shops: 1501–1502 on line 1501, the shop 1504 items including the DHL-sent 1516, and so on. It then notes that product 1502 has no line and 1505 is internal stock. The only odd part is the parenthetical "seed.sql, issue 15". Pointing at a tracker item ties the comment to history that readers of the test can't act on. What matters is where the data lives, and that is seed.sql.

I'll drop the issue reference and keep "(seed.sql)". The rest of the mapping stays word for word, since the ids and line assignments are what the tests rely on, and I don't want to risk changing them. This is a comment-only edit, so no test behaviour changes. Nothing needs to assert anything new. It's still worth a quick look for other comments in the test project that cite the same issue number, so they stay consistent.